Detecting a media file's format crashes when the file has no extension. The code throws ArgumentOutOfRangeException instead of falling back to whatever the rest of the detection decides. Extension-less files should be handled quietly. Separately, the 3ivx codec tags written in mixed case ("3IVx", "3ive") probably never match, so those files miss their intended handling and should be recognised like the other codecs in that group.

Both extension checks take Path.GetExtension(FilePath) and call Remove(0, 1) to drop the leading dot. When there is no extension, GetExtension returns an empty string, and Remove(0, 1) throws. The .wtv check runs for every file, so any extension-less file fails there, not only files with no reported container or Category. I'll use TrimStart('.') instead. For "clip.mp4" it still gives "MP4". For no extension it gives an empty string, which simply fails the "WTV" comparison. GetExtension returns at most one leading dot, so trimming all leading dots is equivalent. I still need to check what the later switch does when gstrContainerType ends up empty. It should reach an unknown or default path rather than throw.

In the codec switch, the other labels ("MP4V", "H263") are uppercase, and "3IVx"/"3ive" are the odd ones out. The value being switched on is probably upper-cased, which would make these two labels dead. I'll confirm that before changing them to "3IVX" and "3IVE". The case-sensitive "CP3" comparison inside that branch stays as it is. Tests should cover a file with no extension, a .wtv file, and a .mp4 file with no container or Category. They should also check that a 3ivx tag reaches this branch.